When a user presses the rotation dial ("xuanzhuan") and drags off it before lifting the finger, camera gestures stay disabled because the release is not recognised as ending the dial interaction. The camera then appears frozen. Releasing should always re-enable camera gestures whenever the press began on the dial. Separately, at large curve values the DaoDianGouDao x scale can go negative. It should stop at zero rather than flip.

Right now OnPointerDown checks that eventData.pointerEnter is named "xuanzhuan" and then calls LookObjHelper_MoDian.SetCanDo(false). OnPointerUp repeats the same check on pointerEnter before it calls SetCanDo(true). The trouble is that at release time pointerEnter is whatever object the finger is over at that moment, not where the press started. If the user drags off the dial, the name check fails, SetCanDo(true) never runs, and camera gestures stay locked until the dial is pressed and released cleanly again.

I'll track the press myself. I'll add a private bool that is set to true when the down event passes the "xuanzhuan" check. On release, I'll test that flag instead of pointerEnter, clear it, and then re-enable gestures. I could have checked pointerPress or rawPointerPress on the up event instead. An explicit flag keeps the up handler symmetric with the down handler, and it doesn't rely on which child object actually received the press. One edge case is multi-touch, where a second finger's release could clear the flag. A single bool probably covers the expected one-finger use. A test should press on the dial, release elsewhere, and confirm that SetCanDo(true) is called. It should also check that a release without a prior dial press does nothing.

The DaoDianGouDao scale formula 0.08f * (1 - CurveNum) + 0.01f drops below zero once CurveNum grows past 1.125. A negative x scale mirrors the object. I'll clamp the result with Mathf.Max(0f, …), update the comment to match, and drop the stray extra semicolon. Values between 0 and 1 stay unchanged.